The water-treading arm motion in MecanimMatcher breaks when a character has no left or right hand target assigned. Every frame it throws a null reference error, and whatever else that update does is skipped. A character with one or no hand targets should still work. Its missing arm should simply get no floaty motion.

Right now the update computes a time value from Time.time, waterTreadingSpeed and treadingOffset. It then unconditionally calls GetComponent<Rigidbody>() on leftHandTarget and on rightHandTarget and adds a sinusoidal relative force to each. If either target field is unassigned, the call throws, and the rest of the method never runs. That rest includes setting weight to 1.0f and the later water check. The likely cause is rigs or setups that only wire up one hand, or none.

The simplest fix is to guard each arm on its own with a null check on its target. The left arm still works without the right, and the reverse. The force maths stays exactly as it is. I won't bail out of the whole method early, because the weight and water logic below must still run. A target that exists but has no Rigidbody would still fail at AddRelativeForce. I'll leave that alone for now, though other callers probably deserve a look too. A test should use one side assigned and the other null, plus both null. It should check that no exception occurs, that the assigned arm still receives force, and that weight still becomes 1.0f.